In AlterStatementParser3, many private parse helpers are named after some generic shape rather than the statement they parse. Examples are ParseStringLiteralOption, ParseWithOption, ParseWildcard and ParseEndKeyword. This makes the dispatch code misleading and hard to maintain. Each helper should be named for the T-SQL statement it handles, so a reader can tell what each branch does without opening the method.

Right now the statement dispatch calls helpers whose names describe a shape and not the statement. A method that reads a keyword, an optional string literal and WITH STATUSONLY is called ParseStringLiteralOption. The keyword-plus-optional-WITH-NOWAIT method, which builds a NoOpStatement, is ParseWithOption. Some names are actively wrong: the Use branch calls ParseLabelStatement, and the LabelName branch calls ParseTrimmedIdentifier. I'm renaming ParseStringLiteralOption and ParseWithOption to ParseSetUserStatement and ParseShutdownStatement. The other helpers get names matching their dispatch cases, such as ParseUseStatement, ParseBulkInsertStatement, ParseBreakStatement and ParseContinueStatement. I'm not merging helpers that look alike, because their parsing details differ.

This is a pure rename, so no behaviour or signatures change. The doc comment that points back to the old name needs updating. ParseLabelStatement gets reused for a different method, so I need to watch for collisions across the partial class files. Existing parser tests should still pass unchanged; no new test is needed.